The test helper that builds the "strike" skill config writes its skill type and effect as bare integers (0 and 101). A reader can't tell what those numbers mean. The tests should state their intent in the game's own terms, so that fixtures stay readable and follow the real definitions if the numbering ever changes.

StrikeSkill builds a SkillInfoConf with one skill, id 1, named "strike". Its skilltype is the literal 0 and its target1_effect1 is the literal 101, with paramA "1". The target stays 301. Nothing in the test says that 0 is a normal skill or that 101 is physical damage. If the enum values shift, the fixture drifts without any warning.

I'll cast the existing enums instead: (int)SkillType.NORMAL_SKILL and (int)SkillEffectType.PHYDAMAGE. I'm assuming those enums carry exactly 0 and 101, and I still need to check that, because any mismatch changes what every test using this helper does. The same clean-up belongs elsewhere in the tests: the Gold item's btype becomes ItemConf.ItemBType.RESOURCES, and buff type 202 becomes BuffType.TOXICOSIS. Target 301 has no enum I'm relying on here, so it stays a literal for now. No new test is needed. The existing tests that use StrikeSkill should pass unchanged, which shows the values are the same.